Tidy the hotkey parsing code without changing behaviour. Key-name mapping currently goes through throwaway local variables and redundant casts, which adds noise to a parser that is already fiddly. The cleaned-up code should read more directly and parse exactly the same hotkey strings as before.

When a token is not a modifier, the parser declares `mapped` and `canonical` and passes them to `TryMapKeyName`. Only if that succeeds does it copy them into `vk` and `normalizedKey`. On failure it sets `error` to "不支持的按键: " plus the original token and returns false. Inside `TryMapKeyName`, the letter and digit branches cast the char with `(uint)c`. That cast is redundant, because char converts to uint implicitly.

I plan to pass `vk` and `normalizedKey` straight in as the out arguments and drop both the temporaries and the casts. The one behavioural edge is the failure path: those outputs now get overwritten with whatever `TryMapKeyName` assigns on false. Since the method returns false at once, that is probably harmless. I still need to check how `vk` and `normalizedKey` are declared and assigned, to confirm the out arguments are legal there. A test should pin down that "A", "7" and an unsupported key behave exactly as before.